The animation timing code is hard to follow because the local variables carry meaningless one- or three-letter names. In animationtimer and locanimationtimer they are `a` and `b`, and in the help-piece timer elsewhere the elapsed-time value is `stp`. A reader has to trace each use to learn which value is the frame's elapsed milliseconds and which is the step threshold. These locals should get descriptive names so the timing logic reads plainly. Behaviour must not change at all: same thresholds, same accumulation, same step order.

In animationtimer, `b` holds gameTime.ElapsedGameTime.Milliseconds. `a` starts at 800 and is lowered to 300 when a north-grid block intersects row 6 of a column in the loop. It is lowered to 500 when the center grid does instead. `a` is then compared against aniTimer, and `b` is added to aniTimer whenever the threshold has not been reached. locanimationtimer follows the same pattern with a fixed 400 against locAniTimer. The help-piece timer elsewhere uses `stp` for the elapsed value and adds it to both HPTimer and HPTimerD. The names give no hint of these roles.

I'm renaming the elapsed value to `elapsed` everywhere and the threshold to `stepTime`. I'm choosing the shared name `elapsed`, rather than one per method, so all three timers read the same way. I'm leaving aniTimer, locAniTimer, anipoint and the rest alone, because they are fields and renaming them probably reaches into other code. I'm also leaving the `i = 20` loop exit and the Milliseconds-only truncation as they are. The existing comments already explain both, and changing either would alter behaviour.

The edge cases are the usual ones for a rename. I have to catch every use of each local, including the else branches that accumulate time and the HPTimerD line at the end of the help timer. I also need to make sure no new name shadows a field or another local in the same method. The build will catch a missed reference. A test, if any exists, only needs to confirm that the step timing stays the same: 300, 500 and 800 ms in animationtimer, and 400 ms in locanimationtimer.